The profile list does not line up with the profile folders on disk. Deleting a profile removes its folder from one location, but the list is built by scanning another. Deleted profiles can linger in the list and existing ones can go missing. The list should come from the same folder where user profile data is stored and deleted.

At startup `m_PersistentUser` is set to the persistent data path plus "/User/", and the existing comment says that `DestroyProfile` removes folders under that path. `LoadProfileList`, however, builds its folder from the persistent data path plus `USER_DIRECTORY`, and the same comment admits the two differ. So listing and deleting work on different directories. I'll have `LoadProfileList` scan `m_PersistentUser` and update the comment to say that one folder serves user files, deletion and listing. I could instead redefine `m_PersistentUser` in terms of `USER_DIRECTORY`. But user files and deletion already use "/User/", so data probably already sits there, and moving the root would orphan it.

The web player branch and the fallback when the folder doesn't exist keep their current logic and now just test the corrected folder. The registration info constructor also gets two more trailing arguments, false and true. I still need to check what those parameters mean in the registration info constructor in the other file. A test should create a profile folder under "/User/", confirm that `LoadProfileList` finds it, then call `DestroyProfile` and confirm it is no longer listed.